The generated protobuf config class declares attackRange, dialogRotX, dialogRotY and dialogRotZ as float, but the config data holds them as whole numbers. The wire types do not match, so these fields may deserialize wrongly or fail to read. The class should declare them as integers so the config loads correctly and agrees with its schema.

The config class in namespace config marks its properties with ProtoBuf.ProtoMember attributes. attackRange (member 3) and dialogRotX, dialogRotY and dialogRotZ (members 33 to 35) are typed float. protobuf-net writes a float as a fixed32 value, but an int field is a varint. If the exported config stores these four as integers, as the schema probably does now, reading them as float will fail or give garbage. Neighbouring fields such as dialogPosZ and dialogScale stay float, so only these four change. The class looks generated from the schema, so the real fix is to regenerate it, or edit it to match, and keep each member number and Name the same so the other fields still line up.

Other code needs checking too. Any caller that assigns fractional values to these properties, or does float arithmetic on them, now gets an int. An implicit widening to float still compiles, but narrowing from float to int will not, so those call sites need a look. Stored binary data written with the old float layout will not read back as int and probably has to be re-exported. A test should round-trip a record with integer values for these four fields and check that they read back exactly, and that the other fields are unchanged.